Tapping the reset-soul button wipes the robot's persistent soul at once, with no chance to back out. The method is named ShowConfirmation and already builds a localized title, message and Yes/No strings, yet no dialog ever appears. Users can lose their robot's progress with a single mistaken tap. The button should show a Yes/No confirmation first and reset only when the user picks Yes. Choosing No or dismissing the dialog should leave the robot untouched.

Right now ShowConfirmation localizes its strings and then ignores them. If m_sphero is set, it stops sensor streaming, subscribes HandleSoulReset to PersistentSoulReset and calls ResetSoul directly. OnAlertButtonClicked already does the reset when the clicked button equals the localized Yes string and m_sphero is non-null. DismissConfirmation already unsubscribes OnAlertButtonClicked. So the pieces of a confirmation flow exist, but nothing opens the alert or wires up its events. I'll have ShowConfirmation subscribe OnAlertButtonClicked to alertButtonClickedEvent, subscribe DismissConfirmation to alertCancelledEvent, and then call EtceteraAndroid.showAlert with the title, message, yes and no strings. That reuses the existing handler rather than building a second path.

Moving the reset into OnAlertButtonClicked means that handler has to match what the direct path did. It needs StopDataStreaming before subscribing to PersistentSoulReset, and the "Resetting soul" log. Subscribing before ResetSoul still matters, so a completion raised at once isn't missed, and the summary comment should now say the reset happens only once confirmed. Cancellation is an edge case. DismissConfirmation must also remove itself from alertCancelledEvent, or repeated taps pile up DismissConfirmation handlers on that event. I still need to check that OnAlertButtonClicked calls DismissConfirmation on every button, not only Yes. A test should pin down four things: No does not call ResetSoul, cancel does not call ResetSoul, Yes calls it exactly once, and opening the dialog several times leaves one handler subscribed.